The generated C# for the form methods class, and for other generated classes across the project, wraps many downcasts in a needless detour through object, as in (C_Form)(object)This_obj or (AL4.Structure_any)(object)Local_for.Obj. This makes long expressions harder to read. It also switches off the compiler's check that a conversion between the two static types can exist at all. The casts should be plain, direct casts, so the code is easier to read and any cast that cannot work is rejected at compile time. Runtime behaviour should stay the same.

Right now the THIS property in Methods_C_Form returns C_Form.NoneObj_C_Form when This_obj is null and otherwise returns (C_Form)(object)This_obj. M_event_queued and M_operation_ended cast queue entries to AL4.Structure_any the same way before calling Clone(). In M_operation_ended the nested expression has two such detours, which makes it hard to follow. Other casts in the same methods, such as (C_Form)THIS.hard_link.Obj.write and (C_Form.St_event_q)...Obj, are already direct. So the code is inconsistent.

A detour through object is only needed when the compiler cannot see any conversion between the source type and the target type. That happens with unconstrained generics or unrelated types. Here the sources are probably This_obj and the Obj property of a reference link. These are most likely typed as the AL4 base object, and C_Form and Structure_any probably derive from it. If so, a direct cast compiles and performs the same runtime type check. A wrong type still throws InvalidCastException. I want to confirm those declared types before relying on this. If any pair is unrelated, the compiler will report it, and then the detour is a real signal worth looking into.

One subtle difference needs a look. A direct cast can pick up a user-defined explicit conversion operator, and a cast through object never can. I need to check that C_Form, Structure_any and the related AL4 types declare no such operators. Otherwise the meaning of these casts would change silently. I also need to check that Structure_any and the queued event structures are classes. For a value type, routing through object adds boxing and unboxing, so removing the detour would change behaviour, not just syntax.

I could keep the detour and just reformat, or add a helper that hides the cast. Neither would bring back compile-time checking, and a helper would add a call on hot paths. M_operation_ended loops over every queued and handled event. The simplest fix is to drop the (object) step everywhere it is redundant. The same pattern appears in the other generated classes, such as the Write accessor and init_class in C_Paintbox, the THIS getter of Methods_C_Paint_tabs, and the screenshot code in Methods_C_Satellite_param. Whatever emits these casts has to stop adding the detour, or the next regeneration will bring it back.

For verification, the whole project has to compile with no new errors, which shows that every cast now has a static conversion. Behaviour checks should cover several cases. THIS still returns NoneObj_C_Form when This_obj is null. Queuing an event while another is handled still stores a cloned St_event_q with the right f_Kind_e and sender. M_operation_ended still copies queued events into F_handling_events in the same reverse order and then clears the queue.